After tapping a menu tab (for example the shop button), a drag started within the first half second picks up an inventory item, but releasing it does nothing. The item is never dropped where it was dragged. A quick drag right after switching screens should still drop its item, while tap-through protection should stay in place.

In MainMenu, opening a screen sets deadenInput to 0.5f, so the touch that opened the screen cannot also select an item. The release branch ("drop the touch") requires deadenInput <= 0f, and that gate covers both of its paths: the tap path under !dragMode and the drag path. A drag that starts and ends inside that half second lifts the item, but on release the whole branch is skipped, so the drop logic never runs. The item is left wherever the lift put it. The fix is to let the branch run when deadenInput <= 0f or dragMode is set. A real drag can't be the same touch as the tab tap, so letting it through is fine. Taps stay blocked. Probably dragMode and the held item still need to be cleared on this path like they normally are; I'll check that. I'll also reword the comment to say only release taps are blocked.

The test taps shopbutton and then, over five steps, drags from inventoryIcons[0] to inventoryIcons[3]. It releases, waits, and asserts that DB.inventory[3] holds sword1.